The menu screen test that simulates reopening the game 112 seconds later fails when run shortly after midnight. It assumes the same calendar day, so it should be reliable at any time of day and never falsely report a wrong income count.

The test computes `then` as `DateTime.Now.AddSeconds(-112)` and writes its year, month, day, hour, minute and second into PlayerPrefs.txt, expecting 11 incomes for a same-day reopen. Before that, it only sleeps while `DateTime.Now.Second > 50`, which keeps the current second from drifting across a minute boundary. Within the first 112 seconds after midnight, though, `then` lands on the previous day. The stored Day no longer matches today, so the game probably takes a different path than the "reopened the same day" case the assertion targets.

I keep the existing sleep loop and extend its condition so it also waits while `TimeOfDay.TotalSeconds < 120`. That is the cheapest fix and leaves the scenario intact. I prefer it to deriving `then` from a fixed time, because the game reads the real clock. The margin of 120 over 112 leaves slack. The cost is a wait of up to about two minutes right after midnight. The assertion itself stays unchanged.